When a photo in an upload list is larger than MaxSize and is a palette image, such as a GIF, shrinking it fails and the upload goes wrong. JPEG and PNG photos shrink fine. Palette images should be resized to fit the bounds like any other photo and uploaded. The resize should also release the bitmaps it opens, so source files are not left locked.

Today the bitmap overload of ResizeBitmap creates the target with new Bitmap(width, height, bitmap.PixelFormat) and then calls Graphics.FromImage on it. When the source is indexed, as GIFs usually are, the target is indexed too. GDI+ refuses to create a Graphics on an indexed image, so an exception is thrown and the resize fails. The fix is to check whether bitmap.PixelFormat has the PixelFormat.Indexed flag. If it does, I draw into Format32bppArgb, which keeps transparency. Otherwise the source format stays as it is. Converting the palette back after drawing would be a lot of extra work for no real gain. The file-level overload still saves with bitmap.RawFormat, so the extension stays valid, and the GIF encoder probably quantizes the 32-bit result on save.

The file-level overload never disposes the source or the resized bitmap. The source Bitmap keeps its file locked. I am wrapping both in using blocks, and the early return on null still works inside them. The wizard upload test should add a 1600×1200 GIF next to the existing photos. It should then check that the photoset holds 3 photos, that the output entry reports Width 1024 and Height 768, and that the link count rises to match.